On the Misarex info screen, tapping a row right after returning to the screen can act on the wrong item. Each resume replaces the list's data before the reload finishes. When a reload fails, the error is swallowed silently. Taps should match the rows on screen, and failures should be logged.

Today OnResume assigns a new GenericListAdapter to AdInfoList straight away, then awaits FillAdapterAsync. Only after the await does it set InfoListView.Adapter. While the fill is pending, the list still shows the old adapter. The tap handler probably indexes AdInfoList, so it reads from a new adapter that is still empty or only partly filled. That can give the wrong item or an out-of-range error. The catch block is empty, so any such failure leaves no trace.

I'll build and fill the adapter in a local variable and assign it to AdInfoList only once it is filled, right before giving it to InfoListView. That keeps the field in step with what the list shows. I'll also name the exception and pass its message and stack trace to AppLogManager.AddLog, with the screen name in the text. The other list screens that follow the same pattern need the same treatment. Where they restore scroll state, that restore should move to after the adapter is set. A test should tap a row while a fill is still pending and check that it resolves to the row shown.